At checkout, when an order has taste (flavour) add-on charges and the settlement does not go through, the product prices stay wrong. If the cashier cancels the member-password prompt, or the server reports "结算失败", the taste amounts already taken off each line's unit price and total are never put back. The cart then shows lower prices, and a retry settles the wrong amount. The order must return to its original prices whenever checkout stops part-way. The pre-settlement bill (预结单) should also print the order as it stands when the cashier asks for it.

During settlement the flow probably subtracts each line's sv_taste_single_money from product_unitprice and sv_taste_total_money from product_total before it calls the server. Two paths then end without completing. One is the member-password dialog: its cancel button only calls Close, and the caller has no callback to react to it. The other is a failed settle result, which only closes loading, resets IsSettling and shows TextPrompt "结算失败：" plus errmsg. In both cases ol.prlist keeps the reduced values.

I want one helper that reverses the deduction over ol.prlist and then calls CalculatePrice so the totals refresh. It skips lines that are gifted (sv_product_is_give) and lines whose sv_return_status is 已退. I need to check that this condition matches the original deduction exactly, or some lines will be over- or under-restored. It also has to guard against a null prlist. For the dialog, I'll give the password control a Cancelled action that the cancel button invokes after Close, and wire it to the helper. This is more direct than snapshotting prices before checkout and copying them back.

The restore must run exactly once per deduction. A test should cancel the password prompt and check that unit prices and totals equal their values before checkout. It should also force a settlement failure and check the same thing, and include gifted and returned lines that must stay unchanged. Separately, I'll build printerData from ol before the worker thread starts, not inside it. That probably ensures the bill reflects the order at the moment of the request, since ol may change while the thread runs.